Several methods that compare blocks, insert hacks and blocks into the ROM, and truncate the assembler output use throwaway local names such as temp, bctemp, cc and machinelangout2. These names do not say what the values are: a relocated pointer, the other object in a comparison, the bytes that will be written, or a cut-down copy of a buffer. That makes the relocation and insertion code harder to follow and review. The locals should have names that describe their contents. Behaviour, output bytes and sort order must stay exactly the same.

Right now the two CompareTo methods cast the incoming object to a local called temp. One compares blockid and the other compares Map16. In the hack insertion loop, a different local, also called temp, holds a value read with BitConverter.ToInt32 at each hackOffs position. The hack's SNES base from General.PC2LoROM is added to it, and three bytes are copied back. InsertBlockROM searches bdb.BlockDatabase with a foreach variable named bctemp. It then builds a buffer named cc from jumps, table and file, patches the relocations into that buffer, and passes it to InsertRATS. In the assembler wrapper, the bytes from offset onward are copied into machinelangout2. That array is resized at the ENDOFFILE marker and assigned back to machinelangout.

None of this is wrong. It is just hard to read. "temp" means two unrelated things in one file. "cc" gives no hint that it is the finished code that ends up in the ROM. "machinelangout2" only says it is a second version of something. Reading the relocation line in InsertBlockROM means keeping in your head that cc is the output and file is the input, and that line is already dense.

I'll use names that match what each value is. The comparison locals become other, the usual name for the second operand of a comparison. The relative offset that becomes absolute becomes pointer. The database loop variable becomes b, which is enough inside a short search loop. The concatenated buffer becomes bytecode. The cut-down assembler output becomes truncated. I considered longer names like blockInfoOther or relocatedPointer, but the methods are short and the type already appears in the cast, so the short names read better. I also considered merging the truncation into machinelangout directly, but that changes structure rather than naming. The existing comment about avoiding a blind resize explains why the separate array exists, so that stays as it is.

The main risk is scoping. C# will not let a local shadow another local or parameter in an enclosing scope of the same method. So I need to check that InsertBlockROM has no other b or bytecode, that the hack insertion method has no other pointer, and that the assembler method has no other truncated. If one of them does, the compiler will refuse the build, so the failure would be loud, but I'd rather pick names that fit the first time. Every use of each renamed variable must change together. In particular, the long Array.Copy inside the relocation try block writes into cc, and the final InsertRATS call passes it. Missing either one would either fail to compile or, worse, bind to some other variable with the same name if one existed.

The comments around these lines talk about the stored value, the relocation arithmetic, the SA-1 offset adjustment and the ENDOFFILE search. None of them mention the old local names, so they stay accurate. No public signatures change, so callers elsewhere need nothing.

For verification, the output must be byte-for-byte identical. Inserting the same hack and the same block into copies of one ROM, before and after the rename, should give identical ROMStore contents. That covers relocated block code and the three-byte pointer writes. Sorting a list of BlockInfo and BlockInsertInfo with duplicate IDs should group entries the same way as before. Running the assembler path with and without SA-1 and an offset at or above 2097152 should produce the same truncated machinelangout.